Every UI test that clicks something which opens a modal dialog has to track by hand when that click has returned, using a local flag set inside the posted action. The same boilerplate is copied into many test classes. I want fire-and-forget UI calls to report their own completion, so tests stop duplicating this pattern.

In VaporeTests, RunAction keeps a local done flag and an err variable. It posts a lambda through PostUi that runs the action, catches any exception into err, and then sets done. Afterwards it polls WaitFor(Function() done, 60). Nearly every caller of PostUi repeats the same set-a-flag-at-the-end wrapper. So I am making PostUi in TestEnv wrap the action itself and return a Func(Of Boolean) that reports whether the action has returned. Returning the predicate works better than adding a separate helper, because WaitFor already takes a Func(Of Boolean), and callers like CommTests can still combine it with other conditions.

Here the exception handling has to stay inside the posted lambda. If a() threw inside PostUi's wrapper, done would never become true. Because the catch sits inside, err is set before the wrapper marks done, so the existing "rethrow err" step still works. The answers loop and the fallback that cancels a lingering message box stay as they are. ShowMain needs a separate path because it waits on Form1.Shown rather than on the posted action returning.